In StatsTableViewModel, the fields behind RowsCount and ColumnsCount have meaningless names (gxo and gxp). Code that reads them, such as the undo logic, is hard to follow and easy to get wrong. They should have descriptive names and behave exactly as before.

Right now RowsCount reads and writes gxo, and ColumnsCount reads and writes gxp. Each setter stores the value and raises property-changed with the property's name. Elsewhere in the class, SetColumnsCount and SetRowsCount read gxp and gxo directly to capture the old count before pushing an undo action. Because the names say nothing, a row/column mix-up would be easy to miss. I'm renaming gxo to rowsCount and gxp to columnsCount, matching the properties they back. I'm leaving gxm alone for now because what it stores is unclear.

The rename has to reach every direct field read, including the two Set methods in the other partial file, or the build breaks. I'll also search the rest of the project for any remaining uses of gxo or gxp. This is a pure rename. A test should still show that SetRowsCount and SetColumnsCount followed by undo restore the previous counts, with each property paired to its own field.